The call performance task descriptor no longer builds against the current Welsaro components library. That library has renamed the members of its task type, external device and audio sample rate enumerations. It has also folded the nested Messages.Messages namespace into its parent, so the old references no longer resolve. The descriptor should build again and behave exactly as before. That covers the default task type and 8 kHz sample rate, the external devices offered for each call type, and the pairing of the originating and terminating halves of a mobile-to-mobile test.

Today the descriptor refers to TaskType.CallPerformanceMobileOriginated, CallPerformanceMobileTerminated, CallPerformanceMobileToMobileOriginated and CallPerformanceMobileToMobileTerminated. It also uses ExternalDevice.None and AudioSampleRate.Rate_8kHz, and imports Welsaro.Components.Messages.Messages. The task type drives three things. It sets the TaskFlags and the forced device in the switch. It is the default in the constructor. It decides which partner descriptor is built for a mobile-to-mobile pair: an originating master produces a terminating slave, and the reverse. None of that logic is wrong. The names are simply gone from the components library, so the file fails to compile.

The fix is a straight rename to what the library now exposes. CallPerformanceMobileOriginated becomes CPMOVQ, CallPerformanceMobileTerminated becomes CPMTVQ, the mobile-to-mobile originated case becomes CPMO2MTVQ, and the terminated case becomes CPMT2MOVQ. ExternalDevice.None becomes NONE and Rate_8kHz becomes Rate8kHz. The Messages.Messages using goes away, since everything needed sits under Welsaro.Components.Messages, which is already imported. The new names are terse and their exact meaning is not fully clear to me. I map them by the flags each case sets, so the VQ suffix lines up with the VoiceQuality flag in every case but CPMTVQ, which sets no VoiceQuality flag. I also check that the two mobile-to-mobile values point at each other the same way as before. I could add local aliases or extension constants to keep the old names alive in this project. That would only hide the library's vocabulary behind a second one, so I follow the library directly.

The pairing code needs the most care. The master case, CPMO2MTVQ with MobileToMobile selected, must build a slave descriptor whose TaskType is CPMT2MOVQ and whose device is MobileToMobileSlave. The slave case must build the mirror image. If the two are swapped, a pair would generate a partner of its own kind, and the far end of the call would be set up wrong. I also keep the untouched lines as they are: the MobileTerminated case without VoiceQuality, and the NONE-only fallback when MobileToMobile is absent.

Persisted data is a real edge case. XmlSerializer and Enum.GetName write member names, not values. The Quaredex data dialer descriptor, which gets the same treatment with DATUM_DIALER, puts Enum.GetName of the task type into a dictionary. Saved task files or stored descriptors written with the old names will probably not parse against the new ones. This needs a look at how the repository loads existing items, and possibly at whether the library kept XmlEnum attributes to preserve the old strings. This change does not address that.

Other descriptors in the same folder also import the removed namespace or use the old enum names, and they have to follow in step. I should search the project for the old member names, for ExternalDevice.None, and for Rate_8kHz. Any switch on TaskType elsewhere that still names an old member will fail to build, which at least makes missed spots easy to find.

A test should pin down a few things. A new CallPerformanceTaskDescriptor defaults to CPMOVQ with the 8 kHz rate. Each task type yields the expected TaskFlags. CPMOVQ and CPMTVQ force ExternalDevice.NONE. Building the partner of a CPMO2MTVQ master gives a CPMT2MOVQ slave with the same source file, scoring algorithm and POLQA version, and the reverse holds as well. A round trip through the XML element would also show whether the serialized task type name has changed.